The data store's resource-loading code has needless noise. It fully qualifies its own type as Service.CSVMusicBossDataStore inside the Service namespace, and it uses an interpolated string with nothing interpolated for the resource name. It should read plainly, with no change in behaviour. This is part of a wider readability cleanup.

Inside the Bridenex.MBoss.Service namespace, the loader gets its assembly through typeof(Service.CSVMusicBossDataStore). The Service. prefix adds nothing, because the type is probably in the same namespace. The resource name "Bridenex.MBoss.File.musicData.txt" carries a $ prefix with no placeholders. I drop the qualifier and the $. The name still has to match the manifest name exactly. As the comment notes, a missing resource gives a null stream, and the StreamReader then throws into the general handler. That path stays as it is.

Other files get the same kind of tidy-up. The Online_Os_Android and Online_Os_IOS constants on AppConstantBase replace the literal OS strings. Temporaries are inlined, and a redundant float cast goes. This edit is purely cosmetic, so I need no new tests. An existing load test that reads musicData.txt into MbMusic entries should still pass, and that confirms the resource name did not change.